In FileUploads, every uploaded file makes the code read the UploadFolder setting again and re-run directory creation, even though both stay the same across the loop. Tidy this so the folder is resolved and ensured once per call, and saving and recorded paths stay as they are.

Today, FileUploads walks the HttpFileCollection and skips empty entries. For each file that remains, it reads ConfigurationManager.AppSettings["UploadFolder"] twice: once to build the path and once inside Directory.CreateDirectory(Server.MapPath(...)). None of that depends on the loop index, so the repeated config lookups and filesystem calls are wasted work and make the loop harder to read. I plan to read the setting into a local folder variable before the loop, call Directory.CreateDirectory on the mapped folder once there, and build each path as folder + id.

One side effect is that the directory now gets created even when every file is empty or the collection is empty. CreateDirectory does nothing if the folder already exists, so I accept that. The path string, the SaveAs target and the row added to the ACCESSORYINFO table keep the same values. A test should upload several files, including an empty one, and confirm each saved path and row still matches the folder + id form.